Asking the game to "show" a path in tests gives back too little of the printout to work with. A new test needs the whole scene listing, with every object's position and the rows of the item list, from a single call. It should return everything printed for that request.

Right now `Shows` retries "show path" until the output holds the wanted text, and returns whatever `Expect` hands back. That result comes from `WaitFor(text, mark, timeoutMs)`, so it is probably cut at, or shaped around, the match rather than covering the full dump. That is fine for callers that only check the text is there. It is not fine for the new item test. That test waits for "local player" and then regex-parses every "name @ (x, y, z)" line, and it looks for a `map_N` row followed by `itemName "Bandage"`. Those lines can sit before or after the match.

I'll take `Mark` before sending, keep `Expect` as the readiness check so the retry on `TimeoutException` still works, then return `Output(mark)`. I won't change what `Expect` or `WaitFor` return, because other tests rely on them. The printout may still be streaming when the match lands, so I pause 100 ms before reading. That is a heuristic: a slow frame could still truncate the output. Existing callers that ignore the return value are unaffected. The doc comment should say the method returns everything printed. The item test pins this down by finding both the player and the bandages in one listing.